The medical check-up reports broken down by age and by class have no regression tests. These are the per-age summary (MedicalGatherForAge), the class list of heights and weights (ShengaotizhongfenxiReport) and the development report against the previous check-up (CreateDevelop). Their counts and rates come from several sources: children enrolled in classes, the current check-up records and the previous check-up's records. Each of these reports should be pinned down against a small, known data set. Then a miscount of enrolled, examined or comparable children, or a wrong rate denominator, shows up at once and does not surface in a printed report.

This test class already checks several reports by building data, running a rule through ProgramFixture.PassRuleParams and reading table rows with TestData.Row. The last existing assertion looks at rows labelled "4-5岁" and expects "5-6岁" to be absent. The reports that take a check-up id and compare it with an earlier one have nothing like this. They combine the enrolled children from the Class DOM, the check-up entry in the MedicalHis DOM and MedicalRecord rows in the Access store, and nothing guards any of those joins today.

I want one shared fixture that all three tests use. The MedicalHis DOM gets a single check-up, MhAge. The Class DOM gets one class, Ub1, with three children. Tom is about three, Ann about five and Kim is enrolled but never examined. MhAge holds full records for Tom and Ann. A second id, MhAge0, holds only the fields a previous check-up needs: age, height, weight and HEWE. The fixture deletes both ids first so the tests can run again on the same database. Kim exists to separate enrolled from examined, so the totals should show 3 enrolled against 2 examined. Ann's record leaves INWEIGHT, RICKETS and REHEMATIN null and has every caries count at zero. That should exercise the "not judged" paths, so a known gain and a measured value are no longer the same count.

For the per-age summary I check the "3 ～" row and the "合计" row of the first table. The columns are enrolled, examined, records, gains known, measured and then the 上/中/下 grades. I then check the "3 ～" row again in the part of the page that starts at "佝偻病". That covers rickets, anaemia, caries and the one child who can be compared with the last check-up. Cutting the html at that marker avoids matching the first table's row of the same label.

The class list should show Tom's full line: age, height with its grade, weight, the HEWE grade, the measured gains against the expected ones (5.2 against 5.0, 1.2 against 1.6) and the pass/fail verdicts. Ann's column 14 should read "低、营养不良". The footer rates are the subtle part. "体检率：2 / 2 = 1.00" is the examination rate. The growth rates come out as 1/2, 2/2, 1/2 and 0/2, and the divisor is the number of children whose gain was judged. The query names that count later, so a wrong variable in that place would divide by the wrong figure. Asserting the exact footer string catches that.

CreateDevelop takes the current id, the previous id, the year and two further flags, here 2026, 1 and 0. I expect a "3岁~" row and a "合计" row with the counts and the "100.0" rate. I also check the "合计" row of the table that starts at "表三": one comparable child, one grown, "100.0", then "0" and "0.0". Tom grew 5 cm and 2 kg. I am still reading the report code to see which thresholds make that row come out as "0".

Beyond this file, the report code itself probably needs changes wherever it miscounts these cases. The test helpers may need to handle null inserts and multi-row inserts into MedicalRecord. Both still need a look. The assertions compare whole rows on purpose, so a column that shifts or a "&nbsp;" that turns into "0" fails loudly.